The AI's reaction time is drawn with the wrong upper bound. The maximum comes from the stage's switch-task alertness setting instead of its reaction-time maximum. Reaction time should be drawn between the stage AI's configured reaction-time minimum and maximum, so designers' tuning actually takes effect.

In AiPlayer, when MatchLaunchParams.Inst.Stage is set, _reactionTime comes from UnityEngine.Random.Range using ai.AiReactionTimeMin and ai.AiSwitchTaskAlertnessMax. A comment notes this mismatch but treats it as intended. The result mixes two unrelated tunables. The reaction-time range depends on an alertness value, so changing AiReactionTimeMax has no effect. If the alertness max is below the reaction-time min, the range is inverted. The fix is to use ai.AiReactionTimeMax as the upper bound and drop the misleading comment. _alertedness keeps drawing from the switch-task alertness min and max as it does now.

The float overload of Random.Range includes both ends, so no +1 adjustment applies here, unlike the int draws elsewhere. The path without a stage is untouched. A test should seed Random, set a stage AI type with distinct reaction and alertness ranges, and check that _reactionTime always falls within AiReactionTimeMin..AiReactionTimeMax.